Logging in fails for users whose username or password contains characters like &, + or spaces, because the values break the request. Also, when the server sends no Set-Cookie header, fetching XML data crashes instead of carrying on. Both cases should work.

The login call builds its query string by pasting userName and password directly after "&u=" and "&p=". Any reserved character, such as &, =, + or #, changes how the server parses the query, so it sees the wrong values. Escaping each value with Uri.EscapeDataString fixes this without touching the rest of the URL, which is fixed text plus a Guid. I only escape the two user-supplied parts.

In GetXMLDataFromUrl, when cookie is empty, the code reads Set-Cookie from the response and calls itself again. If the header is missing, Headers.Get returns null. The nested call then reads cookie.Length and throws. If the header is present but empty, the nested call sees an empty cookie again and can keep calling itself. Coalescing to "" and only retrying when a cookie actually came back avoids both outcomes. The result of that nested call is still discarded, and I leave that as it is.

Tests should cover a password containing & and + arriving intact, and a response with no Set-Cookie header returning normally.